Several things in the configuration dialog misbehave. The projective texture checkbox always turns the option off, and the fog checkbox always turns it on, whatever the user clicks. Saving the profile can fail without the user ever hearing about it. Picking a language whose code is not a known culture, such as a pack named "zz", can break the dialog instead of leaving the texts as they are. Changing the language can also drop the guard that keeps handlers from writing into the settings. Each checkbox should follow its checked state, a failed save should warn the user, and unknown language codes should be tolerated.

The checked-changed handlers for projective texture and fog write constants: `m_projectiveTextureIsEnabled` always gets 0 and `m_fogIsEnabled` always gets 1. So each checkbox works in only one direction, and `ApplySettingsToForm` then snaps the box back. I'll set each byte from `((CheckBox)sender).Checked`, as 1 or 0. The `_ProtectSettingsStruct` check and the calls to `SetQualityCustom` and `ApplySettingsToForm` stay as they are. The save path creates the folder and returns whatever `SaveParameters` returns. If nothing up the call chain reports a false result, which still needs a look, the failure goes unseen. I'll show a warning box saying "Failed to save settings" when it fails, still return false, and return true otherwise.

`COMBO_LANGUAGE_SelectedIndexChanged` sets `_ProtectSettingsStruct` to true and then unconditionally clears it at the end. If the handler fires while `ApplySettingsToForm` is filling the form, the guard is probably already set. Clearing it there would let the remaining control updates write back into `m_oSettings` part way through. Saving the previous value and restoring it is the smallest fix, and it keeps nesting correct without touching the callers.

The handler also builds a `CultureInfo` straight from the language code. That constructor can throw for a name that is no known culture, even though the language list evidently includes such codes. The code already has a `culture != null` branch, so I'll catch the failure and set the culture to null. The texts then stay as they are rather than the handler dying. The existing test for language order gets a case where a ja-JP user has "zz" and fr.pak installed and "zz" is chosen, with the code itself shown. Tests should also pin down that each checkbox both sets and clears its byte.